Our UI setup code is full of explicit casts wherever it loads an atlas texture or pulls a sprite out of one. Each call site casts the loader's result to AImage or AImage.FromAtlas. The loader calls should be usable as written, with the right types, so this setup code is shorter, easier to read, and less likely to carry a wrong cast.

In GameAlerts' setup, the atlas is loaded with ADataManager.GetTexture and cast to AImage. Then btn_exit_sm, btn_exit_selected_sm and blood are fetched with ADataManager.GetAImageFromAtlas, and each result is cast to AImage.FromAtlas. The same pattern runs through ActiveCaseManager, PoliceLabEvidence and CharacterProfileManager. Those casts are noise, and an unchecked downcast only fails at runtime. The other callers get the same treatment, so the clean fix is to have the data manager's return types carry what callers actually need. Wrapping helpers in each class would spread the casts around instead. Here I just drop the casts and keep the variable types.

One thing I need to check: _windowBG.normal.background is assigned straight from GetTexture. It has to keep compiling, so AImage probably needs to stay assignable to the GUIStyle background texture. _buttonExit.textureNormal and textureDown, and _blood, must accept whatever GetAImageFromAtlas now returns. If ADataManager's signatures have not been changed yet, this code will not compile. A build check plus a quick look that the exit button and blood sprite still render is enough.